A request that names a module but leaves out the later parts of the path, or that has an empty segment such as a trailing slash, makes the router crash with an index error instead of serving a page. Such a request should send the visitor to the module's default address, and an empty segment should give an empty controller or action name rather than an exception.

Today GetControllerName and GetActionName first look for an attribute match. When there is none, they lowercase the input and capitalise tmp[0]. The controller doc comment already says an empty input throws on tmp[0], and GetActionName has the same weakness. In the parsing routine, when the branch before the resource handling does not apply, control falls through to the Path and controller/action handling with nothing usable. I am adding an else branch there that sets Redirect to the module's default URI and returns. That matches how the earlier branch sets a result and returns.

I am also guarding both name helpers with input.Length > 0. An empty segment can still reach them, for example a trailing slash after the controller, and an empty name is easier to reject than an exception. I prefer these checks to catching the exception, because a catch would also hide real faults. Callers that look up a type from ControllerName, or a method through GetMethod, probably need a check to see how they treat an empty name.

Tests should cover four things: a module-only path sets Redirect and stops; empty segments no longer throw; "Site" with "user" still gives "Site.UserController"; and an attribute match still wins over the casing rule.